Several helpers in our shared utility library give wrong results. Rows whose entered quantity equals the ordered quantity are dropped. Deleting ticked grid rows fails or removes the wrong rows once the table holds saved rows. One untouched tick box stops the checked-row scan. An all-zero string crashes the leading-zero trimmer. Amounts in Vietnamese words come out wrong: wrong "mốt"/"lăm"/"lẻ" forms, empty groups still named, the wrong joining word before billions, and no currency word before the decimal part. "ỳ" is not stripped of its mark. Forms, printouts and searches all rely on these helpers.

I am starting with the grid helpers. The quantity filter adds a row only when the entered quantity in column 6 is greater than zero and strictly less than the ordered quantity in column 3. Entering the full ordered amount is valid, so the upper bound should be inclusive. In the checked-row scan, reading a cell that throws goes to a catch that breaks out of the loop. A tick box nobody touched has no value, so one such cell makes every later ticked row invisible. That cell should count as unticked, and the scan should carry on with a continue.

DeleteDataChecked walks table_soure.Rows and uses the same index for the grid. Deleting an Added row removes it, so stepping i back lines up again. Deleting a row that was already in the table only marks it: Rows.Count stays the same, i-- comes back to the same row, the grid still shows it ticked, and Delete runs on a deleted row. The grid probably shows the DefaultView, where a deleted row disappears either way. I will loop over DefaultView.Count and delete through DefaultView[i], so the grid, the view and i-- all agree.

RemoveNumberZero has no bound in its while loop, so "000" runs off the end. Stopping one character before the end keeps the last digit, so an all-zero string becomes "0". The reader in the words routine then gets a real num[0] and does not throw.

The words routine holds most of the fault. Many tests compare a one-character Substring with string.Empty. That comparison is never true, so every such test always passes. Each guard needs the digit it was meant to test. "Mốt" applies only when the tens digit is neither 0 nor 1. "Lăm" applies only when the tens digit is not 0. "Lẻ" applies when the next digit is non-zero. "Không" for the hundreds and the "Trăm" word apply when the group has a non-zero digit. "Chục" applies when the tens digit is neither 0 nor 1. A scale word applies only when its three digits are not all zero. The group reader skips a group equal to "0", but after the split by the group separator an inner zero group is "000", so that is the value to test. The tail join puts " lẻ " between the leading groups and the last three. The last three groups cover up to hundreds of millions, so the word before them must be " tỷ ". Count 3 in the scale-word helper relies on that join, and pload1 should be trimmed before joining. In the decimal branches the text goes straight into " và " or " lẻ " without currencySymbol, so I add the currency word in front of each.

In the mark-stripping table, the y pattern contains "ồ" where "ỳ" belongs. The o pattern already covers "ồ", so "ỳ" is never stripped. This is a one-character fix. The calendar cell is being fixed alongside, and I leave it alone here.

Tests should cover these cases. Entered quantity equal to ordered is kept. Deleting a mix of saved and newly added ticked rows deletes exactly those rows. An untouched tick box between two ticked rows does not hide the second. RemoveNumberZero turns "000" into "0" and "0012" into "12". Numbers such as 21, 11, 105, 15, 1000005, a value over a billion with a zero middle group, and amounts with two- and three-digit decimals give the expected wording. "ỳ" is stripped to "y".